A dark spear that is saved with extra custom data from another mod can come back as an ordinary spear after loading. This happens when that extra data contains the letter "D", for example "customData". The dark flag should be read reliably from the saved text no matter what follows it, so that dark spears stay dark across save and load.

The IL hook in SpearHook matches the needle store, then the load of 9, then the store to local 6. It inserts its delegate with MoveType.AfterLabel, so the code runs before the needle store, and therefore before local 6 is set to the next field index. The index the delegate reads is probably stale at that point. Inside the delegate, the loop visits every field from that index onward and sets data.isDark from each field that contains "D", so the last such field wins. The flag "1D" is written before any custom data, so a later attribute like "customData" also contains "D" and resets isDark to false. That is the bug.

I'll move the insertion to MoveType.After on the same three-instruction match. The delegate then runs once local 6 already holds the index and the needle store is done. I'll also stop the loop at the first field containing "D", because that field is the flag. A stricter match, such as only "0D" or "1D", would also work, but breaking on the first hit follows the save layout and stays simple. The store back to local 5 no longer has to set up the stack for the needle store, so I'll reword that comment, and the other comments, to match. The spear test should use an unrecognized attribute that contains "D", such as "customData", and check that the text ends with "<oA>1D<oA>customData" and that the loaded spear still realizes as a DarkSpear.